The paging loops in our reference sync services are hard to read. The flag that decides whether to fetch another page is called `answer`, which says nothing about what it means. Several services also hard-code a page size of 1000 in their request URLs, so changing the page size means editing many files. I want the loop flag to say plainly that more data may remain, and one shared page size for these requests. Sync behaviour must stay exactly the same.

In this service, both the pull loop in `InternalGet` and the product post loop are do-while loops on a local bool named `answer`. Each pass sets it to `objects.Count > 0`, so the loop ends only when a page comes back empty. The pull loop deserializes a `List<Product>` from the API. The post loop calls `[erp].[GetProductToSend]` and resets `[RowVersion]` to 0 for each product it sends. That reset is probably what stops the procedure from returning the same rows again. The name `answer` hides this meaning, so I am renaming it to `hasMore` in both loops.

I am keeping the do-while shape and the exact `objects.Count > 0` condition. I could rewrite these as `while (true)` with a `break`, or flip the flag, but that would change control flow in code that talks to the server and the database. A rename reads better and cannot change behaviour. I am also leaving the null-list case alone on purpose: a "null" body still throws at `Count`, and fixing that is a separate change.

The sibling services use the same `answer` pattern, so they get the same rename. The services that hard-code `pagingCount=1000` or `top=1000` should read one shared page-size value instead. Whether this file's GET URL also hard-codes the size still needs a look. Tests should confirm that both loops keep fetching while pages are non-empty and stop on the first empty page. They should also confirm that each request's paging parameter carries the shared value.